The power of attorney under Relatórios › Procuração prints blank today. It only carries the company's first model and its fixed texts, so the grantor's name, CPF, address and city, the vehicle owner and the company are all empty. It should be filled from the company's most recent negotiation that took a vehicle in. The client of that negotiation is the grantor and owner, the vehicle is the one received, and the company is the grantee. With no such negotiation it should still open and print blank without errors. Staff should not have to fill the form in by hand.

Right now the desktop's RelatorioProcuracao loads the ProcuracaoParametro models and takes the first ProParCod. It then builds rpt_procuracao with vehicle 0, empty strings and today's date, and binds it to the model table. That table has none of the columns the report's labels bind to (nome, cpf, ender, munic, prop, companhia), so every field prints empty. ProcuracaoParametro has no query that reaches a negotiation, its client or the company. That gap is the cause.

I'll add a query on ProcuracaoParametro, since the desktop already uses that class for this report. It selects from fdiNegociacao for the current company (_int_AgeCod) where VeiCodEnt is not null. It inner joins fdiCliente on AgeCliCod/CliCod and AGENCIA for AGE_RAZ_SOC. It left joins fdiVeiculo, fdiModelo and fdiVeiculoBasico so a vehicle with incomplete catalogue data still yields a row, just without VeiNom. Rows come back ordered by NegDatAbe descending, then NegCod descending, to break ties. I'd rather return them all newest first than limit to one row in SQL, because TOP or LIMIT syntax probably differs between the databases this runs on. The caller takes the first row. For the same reason I build the label columns in C# after the select rather than concatenating in SQL. The query reuses itfDB when it is a DataBase, and otherwise opens and disposes its own connection, as other methods here probably do.

Edge cases: Convert.ToString turns a DBNull into an empty string, so a missing last name still trims to a clean nome. munic is the city alone when CliUf is empty, otherwise "city - UF". prop copies nome, because the client handing the vehicle over is also its owner. A negotiation whose client record is missing drops out through the inner join, which seems right for a legal form.

The desktop side then clones the result, imports only its first row, and passes VeiCodEnt, VeiNom and AgeCliCod/CliCod to rpt_procuracao. With no row it prints only the fixed texts. A test should insert a client with city and UF, plus a negotiation dated slightly in the future so it is surely the newest. It should open Procuração from the menu and expect no messages. The printed text should contain the full name, CPF, address, "CAMPINAS - SP" and the company's name.